Setting the scale silently swallows every failure. If writing to the DSP fails, the scale has already changed but the transfer function is never recalculated, so the displayed response no longer matches it. Callers should see the error, and the response should still reflect the current scale.

Right now the setter reads `dataarr[0]` as a double into `scale`, builds a `FloatPackage` named from `this.Text + "Scale"`, sets its `DoubleValue`, writes it through the DSP and then calls `CalculateTF`. An empty catch wraps all of this. An empty array or a non-double first item throws before `scale` changes, and the caller never learns of it. A failure in `Dsp.Write` is worse. `scale` is already updated, but `CalculateTF` is skipped, so the response is stale and nothing reports it.

I considered only moving `CalculateTF` ahead of the write. I would rather keep the order and, in the catch, recalculate and then rethrow. That way the response always matches whatever `scale` holds, and the error still reaches the caller. For the early failures this recalculates with an unchanged scale, which does no harm. Some edge cases need thought. If `CalculateTF` itself throws inside the try, it runs a second time in the catch. If it throws inside the catch, that exception replaces the original one. Callers that relied on silence probably need a look. I'll update the comment. Tests should cover two cases. A failing write should surface an exception while the transfer function reflects the new scale. An empty array should throw and leave `scale` unchanged.